The browse-my-words window lets me view and search my words, but there is no way to take their pronunciations away from the computer. I want to export the words in the current list that have audio as one MP3 file per word. Each file should play the word's pronunciation a number of times I choose, then optionally the example sentences' audio, each repeated a number of times I choose, and be saved into a folder I pick. I should be able to cancel without anything being written, and I should be told afterwards how many files were exported.

Right now the browse window has the grid plus the all/learning radio buttons and the quick-find button, which opens a non-modal search window. Nothing here touches audio. Each grid row carries the word text in the ColumnWord cell, and constructing a `word` from that text gives me its `Audio` bytes, its `Id`, and its `sent` collection of `Sentence` objects, each of which has its own `Audio`. So all the data I need is reachable from the rows already on screen. That also means the export follows whatever the grid currently shows, whether that is all words or only the ones being learned.

Options need to be collected first: the output folder, how many times to repeat the word, whether to include sentences, and how many times to repeat each sentence. A small modal settings dialog, `FormMp3ExportSet`, fits best. If ShowDialog does not return OK, I return right away, so cancelling writes nothing. The button goes in the form's designer section next to the quick-find one at (306, 8). I need a `using System.IO` for MemoryStream, File and Path.

To build the file I will not decode and re-encode. MPEG audio is a series of self-contained frames, so writing the word bytes NRepeatWord times into a MemoryStream and then each sentence's bytes NRepeatSent times gives a file a player handles as one stream. This needs no audio library and keeps the output size exact, which is easy to check. The catch is that any ID3 tag or other non-frame data inside a stored clip gets duplicated. Decoders normally skip that, but it is a trade-off I accept. Re-encoding would be more correct and far heavier.

Edge cases: rows whose word has no `Audio` are skipped and not counted. A null `sent` is guarded, and a sentence with null `Audio` adds nothing. Files are named from `w.Id` plus ".mp3" in the chosen folder and are overwritten on a re-export, which is what I want when someone changes the settings and runs it again. When it finishes, a `FormMessage` reports the count.

The test should drive the real UI. Learn a few words, where some have audio and one has a sentence with audio and another has none. Open the browse window, and have a timer fill in the dialog's controls (WordRepeat, SentRepeat, checkBoxSent, outputpath) and press its yes or no button. Cancelling must leave the folder empty. With 2 word repeats and 3 sentence repeats, the word with a sentence should produce exactly 2×word + 3×sentence bytes, and the word without a sentence exactly 2×word. Only the words with audio should get files, and the message should mention the count. Re-exporting without sentences should shrink the file to 2×word bytes. Decoding it with NLayer should give a nonzero sample count that is smaller than the version with sentences, which shows the concatenated frames really decode.